The left end of the item shape comes out wrong when the planner draws a slanted outline with a notch. The bottom-left and top-left corners use the wrong slant, and the smoothed curve at the left notch apex does not follow the notch's slanted edges. The left side should mirror the right side so outlines look consistent and correctly rounded.

Right now the bottom-left fallback factor is set from -angle and the top-left one from angle. The curve around leftApex takes its start and end from Arc(remainingPathAngle + π/2) and its negation. From the comment, those arc directions should point along the two slanted edges of the left notch. Those edges are set by the notch's own angle, not by remainingPathAngle. The fallback factors, though, belong to the outer corners, whose slope probably follows remainingPathAngle. The two quantities look swapped. The fix is to exchange them: the apex arcs use π/2 + angle, and the corner fallback factors use -remainingPathAngle at the bottom and remainingPathAngle at the top. I keep the sign pattern as it is, so bottom stays negative and top positive.

The right-side code earlier in the method probably already uses these roles and is the reference to check against. The truncateLeft branch also reads the fallback factors, so it needs a look. A test should render an outline with a left notch and check that the apex curve endpoints lie on the notch edges. It should also check that the left corners mirror the right corners for a symmetric shape. Comparing the case where angle and remainingPathAngle differ would expose the swap.